The main log window can't yet be driven from its view. There is no way to open a selected log entry's details, the log settings dialog or the advanced filter window. The loaded file's path and the active filter list are not exposed, so the view cannot show them or pass the path on for export. The include and exclude filters are also not applied to each log entry correctly. Filters set in the advanced window should take effect as soon as it closes, and editing a filter should refresh the visible entries right away.

The constructor region of the main window view model is empty today. Nothing sets up the container, the filter and item lists or the path. The properties the view needs are also missing from what I'm working with: DisplayLogItems, IsLoadingFile, the file path and the filter list. The open-file command writes the chosen name straight into _logFilePath, so nothing is notified and the view cannot hand the path to ExportCurrentLanguageStringInfoCommand. I'll add a constructor that takes the IContainerProvider and initialises the backing lists, the empty path and SuperUserMachinNames. I'll also make LogFilePath a notifying property with a private setter and have the open command assign it.

The filtering in FilterDisplayItems is wrong in a subtle way. The calls `All(a.Evalute)` and `Any(a.Evalute)` sit outside the inner `Where(a => ...)` lambdas. So `a` there is the outer log item, not a filter. The intent is to ask each filter whether it matches the item, and the filters' Evalute takes a LogItem. I'll spell it out as `f => f.Evalute(a)`. That keeps the rule: every include filter must match and no exclude filter may match. The base class comment says IsInclude does not change what Evalute returns, so applying it at the call site is the right place.

The view also needs the filter list. I don't want to expose the mutable _logFilters directly, because the dialog replaces it wholesale. Instead I'll keep a read-only LogFilters snapshot. Inside the dispatcher call, FilterDisplayItems compares _logFilters with it by SequenceEqual, and only when they differ does it replace the array and raise the change. That avoids needless rebinding on every refilter. When the list is renewed, I hook each filter's PropertyChanged to OnLogFilterChanged, which just calls FilterDisplayItems. Doing `-=` before `+=` means a filter that survives across renewals is not subscribed twice. Otherwise each edit would refilter multiple times. Refiltering from a PropertyChanged handler is fine because the work is marshalled through Dispatcher.Invoke, and the early SequenceEqual check keeps it from touching LogFilters again.

For the advanced filter window I'll give SuperFiltersSettingWindowViewModel a constructor that takes the container and the current filters and copies them into its own ObservableCollection. The main command builds it, shows SuperFiltersSettingWindow modally with it as DataContext, then takes viewModel.Filters as the new _logFilters and refilters at once. Copying the list, rather than passing _logFilters for in-place editing, keeps the main list from changing under the filter loop while the dialog adds or removes entries. The filter objects themselves are still shared. Editing an existing filter's fields in the dialog probably refilters the main window live through the subscription, which seems acceptable.

The remaining commands are simple. ShowLogDetailsCommand takes a nullable LogItem from the view and opens LogDetailsWindow with a LogItemViewModel only when an item is passed. Firing it with no selection then does nothing instead of throwing. ShowLogSettingCommand shows LogSettingDialog modally. Several using directives are no longer referenced and can go, and System.ComponentModel comes in for PropertyChangedEventArgs.

Tests should pin down the filter semantics. An item shows only if every include filter matches it and no exclude filter does. An item whose field fails to parse counts as not matched, so an include filter hides it and an exclude filter keeps it. Changing a filter property, such as CompareValue or IsInclude, should refresh DisplayLogItems without another call. LogFilters should raise a change only when the list differs. Replacing filters through the dialog should leave one subscription per filter. The details command with null should open nothing.